The adapter-selection loop in GpuComputeLoadGenerator is confusing to read. The local flag that stops a later NVIDIA or AMD adapter from displacing the first one is named as if it meant "a hardware adapter was found", but it only records whether the held adapter is from a preferred vendor. The vendor IDs are also bare hex literals. The loop should state its intent plainly and share vendor IDs with the rest of the GPU diagnostics code, with no change in which adapter gets picked.

Today the loop enumerates DXGI adapters and keeps the first one it sees. It replaces the held adapter only when a preferred vendor (0x10DE or 0x1002) appears and `hardwareAdapterFound` is still false. Once replaced, the flag is set to `preferredVendor`, so the first preferred adapter in enumeration order wins and later adapters are disposed. The comments already say the flag "only records whether the held adapter is from a preferred vendor" and that the returned value is recomputed from `selectedAdapter`. The name contradicts that, and the magic numbers force a reader to know PCI vendor IDs.

I'm renaming the flag to `preferredVendorHeld` so its meaning matches what the comment says. I'm also using `GpuLoadGeneratorDiagnostics.NvidiaVendorId` and `AmdVendorId` rather than literals. I chose shared named constants over a private set in this method because other diagnostics code probably checks or reports the same vendors, and one definition keeps them in step. Those constants have to exist in that class with the same values, 0x10DE and 0x1002. I still need to confirm that part and match their type to `description.VendorId`, so the comparison compiles without casts.

Behaviour must stay identical. The first adapter is always held. A preferred adapter replaces a non-preferred one, and a second preferred adapter never displaces the first. A test should pin these orderings: non-preferred then NVIDIA selects NVIDIA; AMD then NVIDIA keeps AMD; and only non-preferred adapters keeps the first.